When a ledger comes in through the master import, its name is not kept among its names by language. The ledger row shows the name, but no language description is stored for it. The imported ledger should carry its name under the default language, just like ledgers created any other way. A test should guard this.

The import path, ABImportService's Import_Master with master_type=Ledger, reports "GL Ledger Import Result: Success 1", yet the ledger ends up with no row in mst_language_description. As far as I can tell, the cause is that the import builds a fresh name list of its own instead of filling the one that belongs to the ledger. The ledger's list stays empty and nothing is saved. I want a regression test beside the other import tests here that pins the outcome from the outside, rather than the internal wiring of the name list.

The test imports a single ledger with a random tag in its name, so it cannot clash with other runs in the shared company. It checks the success message first. It then joins mst_ledger to mst_language_description on master_id, filtered by company and name, and uses group_concat. This makes sure there is exactly one description, in language (int)AbLanguage.Default, with the imported name. Extra or duplicate rows, or a wrong language, would change the concatenated string and fail the test.